In the file-type picker, choosing a type whose name contains another type's name, such as "Doc Template (*.dotx)" when a "Doc" type exists, resolves to the wrong type. Which type wins depends on list order. Also, rebuilding the list fires the selection-changed handler on the cleared list. The selected entry should always map back to the exact type that produced it.

At present GetSelectedType walks _supportedFileTypes and returns the first type whose FileType is a substring of the selected item text. Its own doc comment admits that "Doc" matches "Doc Template (*.dotx)". The result depends on list order, so a template can be treated as a plain document. The item text is built from FileType and Extension in the form "FileType (*.ext)". Matching on that whole string ties the selection to exactly one type. I could sort by name length or compare against the item index instead, but index mapping looks fragile if the population loop skips or reorders entries. Building the same string is simpler. Any exception, including a null selection, still returns null, and I'll update the comment to match.

Separately, supportedFileTypes.Items.Clear() probably raises SelectionChanged, and FilterSelectionChanged then runs against an empty list. I'll detach the handler around the Clear and reattach it right after.

A test should select "Doc Template (*.dotx)" with a "Doc" type listed first and expect the template type back. It should also cover a null selection.